The Pickup Request button on the shipment history form still has the designer default name toolStripButton1, and so does its click handler. Tests have to look it up by that meaningless name. Give it a descriptive name so the form code and the tests read clearly.

The history form's toolbar has three buttons. btnReprint and btnSelect have descriptive names. The "Pickup Request" button is still toolStripButton1, with its handler toolStripButton1_Click. The tests find the button by its Name string, so they say Ui.Tool(h, "toolStripButton1") in two places. A reader has to guess which button that is. I'm renaming it to btnPickup to match the btn prefix of its neighbours. I'm doing a full rename rather than just setting a different Name property, so the field, the Name value, the handler (btnPickup_Click) and the designer comment all agree.

The image resource lookup also changes from "toolStripButton1.Image" to "btnPickup.Image". The form's .resx key probably needs the same rename, or GetObject will return null and the icon will be lost. I still need to check that. Both test calls switch to "btnPickup". They should keep confirming that clicking the button opens frmPickup with the email and contact fields filled as before.